The launcher's button-binding code refers to InputFunctions enum members under clashing spellings ("none", "NONE", "gamepad", "BUTTON", "BIG_BUTTON"), so it probably does not build against one enum. The launcher should compile and run so its input setup can be exercised and tested.

This input-entry dialog starts its xInputEntry and directInputEntry fields from ButtonType.none and DIButtonType.none. Other launcher code uses NONE and BUTTON for the same ButtonType, plus gamepad for a pressed button. These names can't all match one enum definition, so I'm settling on PascalCase members: None, Button, Back, BigButton. I'm not adding aliases, because aliases would keep two spellings alive. The InputFunctions enum definitions probably need the same renames, and I still need to check that nothing else, such as saved config or string comparisons, relies on the old names.

In this file, only the two initializers change. They stay None-typed, with a zero index for the DirectInput one, so an entry with no key captured still means "unbound." The renames must be complete everywhere, including the capture code and the switch that labels buttons, so the whole launcher builds. A test should open the launcher, load a config.xml, and check that the controls show its values. That proves the renamed code compiles and runs end to end.